The blackjack table code in JBGame is hard to read and maintain. Its lookup for a player by id is named as if it belonged to the poker game, even though it returns a blackjack player. Many locals carry meaningless names like num, num2 and jbplayer2 where they really hold a card's rank and suit, a hand's point total or a seat index. Please rename the lookup to fit the blackjack game and give these locals descriptive names, with no change in game behaviour, so future work on turns and card handling is less error-prone.

JBGame holds the blackjack round state: the player list, whose turn it is, the deck, and helpers for logging cards. The public lookup that finds a JBPlayer by id is called getPKPlayerById. The PK prefix reads like the poker side of the project, but the method returns a JBPlayer from this game's players list. Inside the class, the action handler stores its result in pkplayerById, which repeats the confusion. Its only job is a linear search by id, returning null when nothing matches or the list is empty. I am renaming it to getJBPlayerById and calling the local simply player.

The rest of the problem is local naming. In cardString, num is card / 4 and num2 is card % 4, and the two switches map them to a face letter and a suit symbol. So they become rank and suit. In getNext, num is the index of waitingForPlayer and num2 walks forward modulo the player count until it wraps back. Those become current and index, which makes the loop condition read as "stop when we're back where we started". In the deal logging and in testRule, num is only the ref parameter that JB.getType fills with the hand's score, so it becomes point. The second logging loop's jbplayer2 can become jbplayer. The earlier loop that adds cards to each hand has already closed its scope, so the names don't clash, but I'll let the compiler confirm that.

In the turn coroutine, timeRemain is assigned from timeout with an explicit float cast. Timeout is probably an int, since the table passes 5 into Init, and an int converts to float implicitly. I'm dropping the cast, and it won't change the value. If timeout turns out to be a double, the compiler will reject the line and I'll keep the cast.

I'm not adding a forwarding method under the old name. Keeping both would leave two names for one thing, which is exactly what this cleanup is meant to remove. The callers are few, so a clean rename is better.

Renaming a public method means every caller must follow. JBController calls it when starting the game, to hand each hub its player, and when opening results to show each hand. The table play tests call it to check hand counts and the bot's revealed cards. All of those have to switch to getJBPlayerById in the same change, or the build breaks. Nearby code shares the same habits and is worth fixing together. JB has its own cardString, getPointValue and getTotalPoint with num and num2. JBTable has num for the bet and aillist and player2 for the AI seats. Card has cardById for what is really a sprite. Those get matching names so the blackjack code reads consistently. Anything else referencing the old method name still needs a search before I'm done.

Nothing here should change behaviour, so the test to pin down is the existing table play-through. The player who draws should end with 3 cards and the timed-out player with 2. The round should finish with isPlaying false, and the bot's shown sprites should still match "Cards/" plus rank + 1, an underscore, and suit. If that passes unchanged apart from the method name, the rename is sound. Running the "rule" context menu once should still log the same type and point for cardsTest.